The "address(es) received" notification keeps adding to its count forever. After the user has opened the Addresses list, the next notification still includes addresses they have already seen. The count should start again from zero once the list is shown, so the notification only reports addresses that are actually new.

In this class, a batch in NewAdressesFromWCF that reaches the else branch is added to AllNewAddrFromWCFCount, and that number goes straight into the notification text. So three earlier plus two now gives "5 address(es) received". The class never resets the total, and the comment even states that. The result is that the number shown grows without bound and stops matching anything the user hasn't seen yet.

The right moment to reset is when the user actually looks at the addresses. That means the reset belongs in AddressFragment, not here, because this class has no knowledge of when the list is shown. So AddressFragment will set AllNewAddrFromWCFCount back to 0 when it displays the list. I still need to check how the fragment reaches this instance so it resets the same object that builds the notification. The accumulation logic here stays as it is. Only the comment changes, so it describes the new lifecycle.

A test should cover three steps. Receive 3 and then 2, and check the text says 5. Show the list and check the count is back to 0. Receive 2 more and check the text says 2.